Many requests in the temporary-item screens and across the client are still built from bare numeric codes such as 28301 and 28302. These are hard to read and easy to mistype. Each request should instead name its protocol, so that readers know what is being sent and the codes can be kept in one place.

In this file, the sell button and SingleTempToNormal each build a SocketNetCommand from a literal number: 28301 for selling a temporary item and 28302 for moving a single temporary item to normal. Nothing in the code says what those numbers mean apart from the callback names. The same habit shows up in the all-sell and all-put paths (28304, 28303) and in many other screens. There, comments have even grown up to explain the codes. I'll use named constants on NetProtocol, SELL_TEMP_ITEM and SINGLE_TEMP_TO_NORMAL, rather than per-file constants or comments. A shared table keeps one meaning per code and lets the calls be searched.

The values have to stay exactly the same. Each constant must equal the number it replaces, or the server will see a different request. So I need to check NetProtocol for collisions and for existing entries before adding any. The fields sent, such as isHeroEquipment, and the callbacks stay as they are. A useful check would assert that each NetProtocol constant still matches its former literal, for example SELL_TEMP_ITEM equal to 28301.